The manual outer contour panel no longer fits the current engine bridge. It still refers to the bridge's enums and command options by their old names and forms, so it is out of step with the other command panels that talk to the engine. The panel should work again with the bridge as it is now. Both wall thicknesses, the join type, closing the contour and undo must reach the same command values and actions as before. Typed values must still be converted from the display unit, and the panel must still refresh from the command.

Today the panel imports the `VizaLien.VizaPont` namespace and addresses the command through named options. It uses `enumOptionsCommande.EPAISSEUR` and `EPAISSEUR_2` for the two thickness fields and `INTERSECTION` for the join radio buttons. It raises contour-specific actions: `CONTOUR_MANU_EXT_A`, `CONTOUR_MANU_EXT_B`, `CONTOUR_MANU_EXT_FERME` and `CONTOUR_UNDO`. The two numeric fields are set up with `NumericEditType.Number` and `IntervalEditType.Float`. The bridge now exposes its enums as members of the `VizaPont` class, and commands are addressed by numbered slots. The panels already written against it, such as the automatic contour, the opening and the room-shift panels, all use `using static VizaLien.VizaPont`, numbered slots, and the `Double` input type. This panel has to follow the same conventions.

I am remapping, not redesigning. Thickness A goes to double slot 1 and thickness B to double slot 2. The intersection flag goes to int slot 1, still 1 for a join by intersection and 0 for a simple link. The actions become the generic per-field ones: `PLACE_EDIT1` and `PLACE_EDIT2` for the two edits, `VALIDE_FERME` for closing the contour, and `UNDO_ACTION` for undo. The automatic contour panel documents double slot 1 and int slot 1 with the same meanings, so the numbering lines up across the two contour commands. I still need to confirm the manual contour command in the engine reads slot 2 as the second thickness.

I could keep a local set of named constants for the slots. But the other new panels pass bare numbers and explain the slots in their summaries. Introducing a private naming scheme in just one panel would make it the odd one out, so I use the literals and rely on the existing comments.

For the numeric fields I pick `Double` with `IntervalEditType.All`, which the room-shift panel also uses. This keeps the fields as permissive as I can tell they were. The automatic contour panel restricts its thickness with `Positive`, so whether manual thicknesses should be limited the same way is worth a look. I am not changing validation rules as part of this move.

Everything else must stay as it is. Each value is still converted with `Unites.UniteCouranteVersDefaut` before it is stored. The value is still written before the action is raised, so the command sees the new thickness when it handles the action. An invalid entry still reloads the field from the same slot. The refresh in `MAJModificationCommande` still reloads both fields from the command, so values changed elsewhere show up. The constructor, the refresh, both leave handlers and the button handlers all touch these names, so every occurrence has to move together. A leftover `enumOptionsCommande` reference would either fail to build or point at a stale value.

A test should pin down the following. A valid entry in field A stores the converted value in double slot 1 and then raises `PLACE_EDIT1`. The same holds for field B with slot 2 and `PLACE_EDIT2`. An invalid entry leaves the command untouched and redisplays the slot's value. The two radio buttons write 1 and 0 to int slot 1. The close and undo buttons raise `VALIDE_FERME` and `UNDO_ACTION`. The enabled and checked state of each control follows the corresponding new action. Finally, after the command changes slot 1 or 2 on its own, a refresh shows the new values in the current unit.